In the twin sunflower AI's state-change handling, the local `_行动` says nothing about its role. It is the numeric suffix appended to the state name to form the animation name passed to FadeIn. Give it a name that states its purpose, matching the descriptive-naming cleanup underway elsewhere, without changing behavior.

Right now, when `Data_主属性.状态机_状态` differs from `状态机_当前动画`, the code stores the new state and declares an int `_行动 = 0`. It then calls `FadeIn` on `Data_Arm.animation` with the state plus that int, so "stand" plays "stand0". A repeated state does not re-trigger the fade. The name `_行动` ("action") suggests a behavior flag. In fact the value only selects which numbered variant of the animation plays. I'll rename it to `应用层`, in line with the other files that are swapping single-letter names like `B`, `S` and `A` for descriptive ones.

This is a pure rename. The value stays 0, the string concatenation still yields "stand0", and the FadeIn arguments stay -1f, -1, 0, null and SameLayerAndGroup. The variable is local to the block, so no other code should reference it. The explanatory comment about the "0" suffix still holds as written. A check only needs to confirm that a state change still fades into the state name followed by "0", and that a repeated state still does not restart the fade.